Several UI panels use bare magic numbers. The equipment lists skip subtypes 14 and 15 by literal value, and ShowUI is called with a literal 0 for the layer depth. The intent behind these numbers is hard to read and easy to get out of step with the proto definitions and the layering scheme. Replace them with named values that say what they mean, and keep the behaviour unchanged.

In UIEquipStrengthen, AddEquips keeps an equip only if its subtype is not 15 and not 14. The same literals appear in UIEquipResolve, UIBlacksmithEquips and UIEquipUpgrade, including the material filter in the upgrade code. The proto already defines EquipType with ornament and fashion, so I compare against (int)proto.EquipType.ornament and (int)proto.EquipType.fashion. I assume those members are 15 and 14, since the checks must exclude exactly the same subtypes as before. I still need to confirm those values in the proto before swapping them in.

The recharge prompt opens ui_ChargeMain with a depth of 0. Many other panels do the same for loading, award, guild and embattle screens. I pass (int)LayerDepth.NormalUI instead. I am relying on NormalUI being 0, and that still needs checking. A test should pin down two things. Fashion and ornament items must stay out of the strengthen list. Every replaced ShowUI call must open its panel at the same depth it used before.